The exit test in MainMenuTests carries its own copy of the password-answering logic. Its idle handler checks for an open frmPassword, types the shown random text, and otherwise clicks Exit on the main menu. That copy duplicates what the test helper module already does when it starts the main form. Tests that run the real application entry point should be able to answer the password prompt the same shared way, so the logic lives in one place.

Today StartMain in the Ui module does everything in one body. It closes earlier forms, builds an idle handler that finds the password form and runs the answer (by default typing p.lblRandom.Text), shows frmMain, removes the handler and pumps events. The answering part is tied to showing frmMain, so a test that instead calls QUALARA.My.MyApplication.Main cannot reuse it. ExitEndsTheProgram therefore rebuilds the whole lookup itself.

I'll split the handler setup into a function of its own that takes the optional answer, adds the handler to Application.Idle and returns it. StartMain calls it and still removes the handler after showing the main form. The returned handler matters because no password dialog may come, and then the handler would stay attached. Keeping the handler inside StartMain and adding a parameter to skip showing frmMain would make StartMain harder to read.

The exit test passes an answer that enters the password and only then attaches a handler that clicks btnExit, so Exit is clicked once the menu is open. A test should pin down that Main returns after Exit and that StartMain still yields a visible main form.